Amounts typed on the expense edit screen are read through the device's decimal separator. After a dot becomes a comma, the value comes out wrong on phones whose culture does not use a comma. Amounts should parse the same on every device. Also, a failed delete leaves the delete button stuck, so the user cannot retry.

The update path turns dots into commas and then calls decimal.Parse with no culture. So whether the comma is read as the decimal separator depends on the device culture. On a culture that uses a dot, the comma is probably taken as a group separator and the amount comes out scaled wrong. Stripping or swapping characters differently would only move the dependency. The clean fix is to pass a fixed format provider that treats the comma as the decimal separator. The other money screens are moving to Utilidades.Utilidades.FormatoDecimal, so I use that same shared provider here. Non-numeric text still throws, and the existing catch reports it.

The delete handler's catch shows the alert but never gives the button back. Its comment calls out how it differs from the update handler. I re-enable btnEliminarGasto there and reset its text to "Eliminar gasto" so the user can retry. Tests should check that "1.5" and "1,5" both parse to 1.5 under an en-US and an es culture. They should also check that a thrown delete leaves the button enabled with its original text.